When a PES400 label's inline text part has a style with no word-wrap value, the resulting paragraph carries a null wrap setting. The paragraph constructor, by contrast, falls back to per-character wrapping. A text part without word-wrap should behave the same way, wrapping by character, so the PES400 output is well defined and consistent across both kinds of content.

The TextPart constructor of PES400Paragraph copies Style.WordWrap straight into Wrap, and its own doc comment admits the value may be null there. The paragraph constructor instead falls back to "char". Any code that reads Wrap downstream probably does not expect null, so an inline text part styled without word-wrap is at risk. I'd rather default at construction with WordWrap ?? "char", mirroring the paragraph path, than add null checks wherever Wrap is consumed. That keeps a single meaning for "no value". The doc comment also has to stop saying the value may be null and should describe the fallback instead. Explicit wrap values still pass through unchanged.

For the test I'll build a minimal Document by hand. It needs a one-row, one-column page, a 2-by-1 label and repeat size, and one Label whose InlineContent holds a TextPart "RACK 12" with only FontSize set. I'll wrap it in DocumentWrapper, feed it to PES400Document, request the acknowledge with "31", then check that GetNextPage succeeds and that CurrentPage.Text equals the framed text command with "RACK 12". The short text fits on one line, so the test mainly pins that a missing word-wrap no longer breaks page generation. The test file needs extra usings for the model, document, label and document-processing namespaces.